The toolbars on the account forms in the finance WinUI use a transparent background. They don't render cleanly against what is behind them and look inconsistent. They should have a solid, light neutral background so the buttons read clearly and every account toolbar looks the same.

Right now toolStrip1 and toolStrip2 in this designer file set BackColor to System.Drawing.Color.Transparent. toolSTop in another account form does the same. All three are placed with Dock set to None. toolStrip2 is anchored top-right and toolStrip1 is anchored to the top, so they probably sit over other controls. With a transparent BackColor, WinForms only fakes the effect by painting the parent's background, so the result depends on the host and can look patchy. Color.WhiteSmoke gives a fixed, soft backdrop that stays close to the usual light form look.

I'm only changing the BackColor property. Font, GripStyle, Anchor, AutoSize and Dock stay as they are. I'll change all three toolbars together so they stay consistent, and I still need to check whether other account forms use a transparent toolbar too. There is nothing to unit test here. A visual check should confirm each toolbar shows a solid WhiteSmoke background and that the button images still look fine on it.